Subscribing to and unsubscribing from the feature layer's mouse-click, double-click, drag-start, drag and drag-end events can silently lose a subscription when several threads do it at once. Under an unlucky interleaving, an add or remove returns as if it worked, yet the handler list never records the change. A handler may then never fire, or may keep firing after it was removed. Every subscribe and unsubscribe on these events should take effect exactly once, however the calls overlap. Quiet loss of a handler is hard to trace in a map UI.

Each accessor reads the backing field into `previous` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries to install that delegate with `Interlocked.CompareExchange` against `previous` and repeats while `current != previous`. The backing fields are `featureMouseClickHandler12`, `featureMouseDoubleClickHandler12`, `dragStartHandler3`, `dragHandler2` and `dragEndHandler`. The comments describe the intent: if another thread changed the list in between, the loop retries on the newer list so both changes are kept.

The flaw is in what `!=` means here. Both operands are typed as `EventHandler<T>`, so the comparison binds to the delegate equality operator. That operator compares by value: same targets and methods in the same invocation list. `CompareExchange`, however, succeeds only when the field holds the very same instance as the comparand. So the loop's exit test and the CAS disagree. Suppose thread A reads list X, and thread B meanwhile removes a handler and adds it back. The field now holds X2, a new instance with the same invocation list. A's CompareExchange fails and returns X2. The loop then sees `X2 != X` as false and exits, even though A's combined or removed delegate was never stored. A's add or remove is dropped with no sign. Value comparison also walks invocation lists on every iteration, which is needless work in a hot retry loop.

The loop condition needs to ask the same question that `CompareExchange` answered: did the field still hold that exact object? Casting both sides to `object` makes `!=` a reference comparison. That ties the exit to whether our own exchange went through. `ReferenceEquals` would do the same. I prefer the cast because it is the usual shape of these lock-free accessors, and it keeps the loop body otherwise untouched. I don't want to change the loop structure or move to a lock, because the existing retry logic is right once the test is right.

Edge cases still behave. When the field is null and stays null, `previous` and `current` are both null and the reference test ends the loop, as before. Removing a handler that was never added gives back the same list from `Delegate.Remove`. The CAS then swaps an instance for itself and succeeds by reference. Removing the last handler still stores null. The only behavioural difference is the case that was broken: a different but value-equal instance now triggers a retry instead of a false exit.

All ten accessors in this class share the pattern, so each add and remove loop gets the same fix. Fixing only some would leave the loss in the others. Other accessor code in the project probably uses the same `CompareExchange` loop with a typed `!=`. I should search for that pattern and fix it the same way.

A test should pin the race down. Forcing the exact interleaving is awkward. A practical test runs many threads that repeatedly add and remove distinct handlers on each event, including remove-then-readd of an identical handler. At the end, raising the event should invoke exactly the handlers expected to remain. Simpler checks are also worth keeping. Add then remove leaves the event with no handlers. Removing an unknown handler changes nothing. Handlers on drag-start do not leak into drag or drag-end.